GetRegistryKey ignores the machine name carried by a RegistrySetting and always opens the key on the local machine. Deployments that target a remote server therefore read or write the wrong registry. It should honour the machine name and fall back to local when none is given.

Today GetRegistryKey calls RegistryKey.OpenBaseKey with the setting's Hive and View, then CreateSubKey on KeyPath. MachineName is never consulted, so a locator aimed at another server quietly lands on the local registry. The comment even admits this. The fix is to choose the base key by machine name. When MachineName is null, empty or whitespace, I keep OpenBaseKey. Otherwise I use OpenRemoteBaseKey with the same Hive and View, then call CreateSubKey as before. That leaves the open-or-create behaviour and its need for write access unchanged, and I rewrite the comment to match. I check with IsNullOrWhiteSpace rather than a plain null check, because a blank name should still mean local.

Remote opening can fail if the remote registry service is unreachable, and that exception will now surface to callers. Callers probably need a look for that. A test should confirm that a blank or whitespace name still opens the local key. It should also confirm that a named machine goes through the remote path with the View respected.